The network tests can already run a local Arena fight and check its outcome, but nothing proves that a player can fight it through the Hud. We want a test in which the player drags on the Hud to aim at the bot and holds the fire button. The bot should die, the fight should be won, and the finished fight's results should record the gun's damage. That way the whole input-to-result path stays covered.

The existing tests use Run with a storage setup, console lines ("Arena 1", "Ready"), a flag, and a per-frame predicate over the seen commands. They assert on server-side state such as UserInfo's CompanionId. None of them drives Hud input during a fight. I subscribe to "AuthServerBehaviour.sendCommand" to collect every outgoing GameCommandBase, and to "Connector.hudStateChanged" to learn when the Hud enters HudState.Game. From that moment the predicate counts frames and feeds Program.Apply a small schedule: a drag of -180 on the Hud at frame 1, a press of FireButton at frame 20, a release at frame 60. Every other frame gets an empty line. The press is a second after the drag so the aim has time to settle on the bot. The predicate ends the run once a FinishFightCommand appears. The playing counter starts at -1 and is set to 0 only once, so later Hud state changes don't restart the schedule.

This depends on the engine scene having a camera rig, aiming manager and HudCanvasController. The Hud also has to sit at the middle of the screen so a drag counts as a finger on the screen; that setup lives elsewhere. The test pins down that "winner" is 1, that "completed" is 60, and that "itemsDamage" for item "11" totals 60, meaning two shots of 30. Values go through Convert.ToInt32 because the results dictionary's numeric types may vary.